Batch mode builds its plot and legend file paths by joining the output directory to the name with a hard-coded backslash. On systems whose separator is not a backslash, the files land in the wrong place or get odd names. The paths should follow the platform's separator.

In modBatch, sOutDir is built as Batch.sOutputDirectory plus a literal backslash. The prefix, the group label and the oFmt extension are then appended to it. The separate legend, sLegendFile, is built the same way with "Legend.bmp". On Windows this works. Elsewhere, for example under test runners on other platforms, the backslash becomes part of the file name, so the output ends up beside the intended directory and not inside it. I use IO.Path.DirectorySeparatorChar at both spots. Path.Combine, which frmKML now uses for its legend bitmap, would be the obvious choice, but it does not fit sOutDir. That value is a prefix that gets string-concatenated later, sometimes with an empty Batch.sPrefix, so it must end in a separator itself.

One edge case: an output directory that already ends in a separator still gets a doubled separator, as it does today. That is harmless on common platforms. A test should run a batch into a temp directory and check that the plot files, and the legend when legends are left out of the images, appear inside it.